The result-set class leaks its SQL CE connection. Calling its open routine a second time abandons the connection the first call opened, and a failure while opening or running the table query leaves a connection open with no object to close it. The database file should be released in both cases.

Today the open routine assigns a fresh SqlCeConnection to the sqlCeConnection field on every call, opens it, and runs a TableDirect command through ExecuteResultSet with this as the target. A repeat call overwrites the field without closing the old connection. If Open or ExecuteResultSet throws inside a constructor, the caller never receives an instance to dispose, so that connection is stranded too. A using block does not fit here, because the connection has to stay open for as long as the result set is in use. Instead I dispose any existing connection before creating the new one, and I add a catch that disposes the connection and rethrows, so the caller still sees the original exception.

After a failure the field still refers to a disposed connection. A later call disposes it again, which SqlCeConnection should probably tolerate. The existing finally block also needs a look, to confirm it does not touch the connection in a way that conflicts with this. Tests should check three things: opening twice leaves only one live connection, a failing open rethrows the original exception, and after that failure the database file can be opened again.